The equipment interface in Ponto4DLL only declares methods. Callers also set and read the equipment's id, number, COM port, IP address, dynamic-IP path and model, its sync and online-event flags, and whether messages are suppressed, so that code does not build. These properties need declaring.

The interface ends with TemEquipsForaPortaria and EhEquipamentoOnline and lists only methods with DispIds. Callers probably use the equipment object's state directly: they assign Id, Numero, IP, PortaCOM, CaminhoIPDinamico, NaoExibirMensagem and SalvarBatidasTabelaTemporaria, and read Modelo, ManterSincronizado and ReportarEventosOnline. I declare those last three get-only, as the callers probably only read them. Id and PortaCOM are short, matching 16-bit integers. String properties carry the same BStr marshalling as the other string members in these interfaces, to stay consistent. I leave DispIds off because I have no known numbers for them, and the coclass file says there is no COM here, so a guessed id would only mislead.

The managed class standing in for the equipment coclass, probably Equipamento, now has to implement all ten members, and each member must provide every get and set the interface declares. A test should build the callers against the interface and check that a set value reads back unchanged through the stub.